When a SharePoint user or group token cannot be resolved to a site-collection principal, the lookup quietly reports id 0 instead of failing. That lets an unknown person or group slip through unnoticed. An unresolved token should fail loudly, and the error message should name the token.

GetUserIdFromSiteCollection resolves a login name, email or display name to a principal id, limited by the column's selection mode. Any exception along the way is caught and rethrown with Messages.SharePointUserOrGroupTokenNotFound, and the token goes into the message. But when the lookup simply finds nothing, the method falls through to the end and returns 0. Callers probably treat 0 as a real id or fail to check it, so an unknown token turns into a wrong or empty value. The failure also disagrees with the catch path.

My fix is to throw the same message at the fall-through point instead of returning 0. I don't want a nullable return or a separate sentinel check, because that would push the handling onto every caller. The new throw has no inner exception. I'll update the summary comment so it says the method throws. Callers that compare against 0 still need checking, because that branch becomes dead. A test should pass a token that matches no principal and expect the exception, with the token in the message.